The generic reader `ScriptYaml.Read` takes a `key` parameter for the top-level list it parses, but its internal state flags are still named as if it only ever read a "references" list. Callers pass other keys, so the names mislead readers. The variables should describe the requested key, with behaviour and error messages left exactly as they are.

Right now `Read` walks the normalised lines. For each top-level key line, it sets `inReferences` when the part before the colon, trimmed, equals `key`, and ORs that into `foundReferences`. If anything other than whitespace follows the colon on the matched key, it throws "{key} must be a block list." While `inReferences` is set, indented lines must start with '-', and each item is turned into a row. At the end, a missing key throws "Missing '{key}:' list." The logic is already generic. Only the two local names still point at one particular key, which suggests "references" is the only key this handles.

I'm renaming them to `inKey` and `foundKey`, matching the `key` parameter. I'm not touching any conditions, the throw sites or the message text, so behaviour stays identical. No signature changes, so callers are unaffected. This goes alongside similar naming clean-ups elsewhere (a `formula` variable becoming `paletteBlock`, `ps1` becoming `address`). Existing tests that cover a present key, a missing key and an inline value after the key should keep passing unchanged. That is all a test needs to confirm.